The XPlan 4.1 generated classes, and other generated NAS/GML files, carry long blocks of using directives for namespaces they never use. This clutters the files, adds compiler and IDE noise, and ties them to unrelated assemblies. Trim them to only the imports actually needed, with no change in behaviour.

This file defines the concrete table for line objects in the XPlan 4.1 namespace. It imports several namespaces whose types it probably never uses: DORRATRO.Core.Tools and its IOTools and LogTools sub-namespaces, Core.Xml.Fingerprint, DB.Tools, and DBTools.DBExt. It also imports the sibling Linestrings, Points and Polygons namespaces. The area base class and the mixed-geometry base class carry the same list, so it was likely copied from one file to the next. I plan to keep System.Xml, System.Collections.Generic, System.Xml.Serialization, Core.Xml, DB, GeoLib and GeoLib.Tools, and to do the same across the sibling generated files rather than fix one file alone.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Looking at the class text will not show that. It shows up only as a build error. The mixed-geometry base has a comment about its using directives, and I still need to check that the comment stays accurate once the geometry sub-namespaces are gone. The check is a clean build of the whole solution with no new errors and the existing serialization tests passing unchanged.